In the materials report, correction totals for interior outcome documents are swapped. Weight-decrease corrections appear where weight-increase corrections belong, and the reverse. The two correction figures for these documents therefore come out wrong. Each bucket should hold the correction direction it is meant to represent, so the report's balances can be trusted.

Interior outcome documents are fetched twice through `IReportClient.ShippingMaterialTransactions`, once per `CorrectionDocumentType`, and each result is kept apart. The first task stores its result in `correctionDeliveryTransactionsMinus` and derives `correctionDeliveryFinishedTransactionsMinus` from it. The second stores into `correctionShippingTransactionsMinus` and derives `correctionShippingFinishedTransactionsMinus`. Right now the first task asks for `WeightIncrease` and the second for `WeightDecrease`, so the two directions land in the wrong buckets. The delivery "minus" bucket should hold weight decreases. The shipping "minus" bucket should hold weight increases, probably because a larger shipped weight lowers the stock.

The fix is to swap the enum argument in the two calls. The assignments, the derived "finished" lists and the code that consumes them stay as they are. Renaming or moving the variables instead would spread the change into that later code for no benefit. I still want to check that the other document types fetched nearby follow the same pairing, so the report is consistent. A test should feed distinct increase and decrease interior outcome corrections and check that each ends up in the intended delivery or shipping total.